The UI test harness hangs the whole test run whenever a modal form appears that no test expected, such as a stray message box. It should fail that test with an error naming the form and its first bit of text, then let the rest continue. Queued answers also run inside the timer tick, so a message box opened by an answer cannot itself be answered, and tests have to work around that. On Mono, file dialogs break on machines that have no desktop folder.

Today the harness timer looks for the last modal form in Application.OpenForms. If there is one and an answer is queued, it dequeues the answer and calls it directly inside the tick. If no answer is queued, nothing happens, and the modal stays open forever, so the run hangs with no hint of the cause. Because the answer runs synchronously inside the tick, a message box it opens blocks the tick itself, and the next queued answer can never reach that box. ManagerTests works around this with a local Later helper that wraps each action in f.BeginInvoke. I want that behaviour built into the harness so tests can just call Harness.Enqueue, and Later goes away.

So in the tick I post the answer through host.BeginInvoke instead of calling it. A busy flag stops a second dequeue before the posted action has started. I also count ticks where a modal is open, no answers are queued and nothing is busy. Once the count passes 15, I record an InvalidOperationException naming the modal's Text and its first non-empty control text, set DialogResult to Cancel and close the form. If an answer throws, I store the exception and cancel the modal so the test body can unwind. Run then rethrows that stored error when the body itself succeeded, and clears it for the next test. An error from the body still takes priority.

On Mono, file dialogs open at the desktop folder and fail when it is missing, so I create that directory once before the UI thread starts. Tests should check two things: an unexpected modal fails with a message that names it, and a message box raised by an answer (the overwrite prompt on Save) can be answered by the next queued action.